The customer API has a method spelled `UpdateBasicCostumerInfo`, with "Costumer" where "Customer" is meant. The typo is public. It sits on the two customer interfaces, their implementations and the tests that call it, so every caller has to copy the misspelling, and searching for "Customer" misses it. Please give the method the correct spelling everywhere it is declared, implemented and called. Behaviour should stay exactly the same. This only fixes the name, so the API reads consistently with its sibling `UpdateCustomerName` and `UpdateCustomerAddress`.

The misspelled name appears in several places, and they all have to agree. It is declared on two interfaces. One takes only a `Customer` and the other takes an `OAuthToken` plus a `Customer`. The token-taking signature is implemented twice. One implementation is an in-memory version that calls `UpdateCustomerName` and then touches the stored account. The other is a backend version that sends a PUT to `GetBasicCustomerInfoUpdateUrl`. The customer-only signature is implemented by a service that wraps the backend call in `InvokeWithSessionToken` and then calls `FetchCustomerData(true)`. That service also calls the backend method by name, so its inner call is renamed along with its own signature.

I am doing a plain rename, not adding a correctly spelled method and keeping the old one as an obsolete forwarder. These look like internal application interfaces, so a clean break is probably acceptable. I am not changing any bodies. That leaves the quirk documented on the backend method alone: the PUT goes out without the token. Whether that is right is a separate question.

In this test file, three call sites need the new name. One is the happy-path sequence. One is the bogus-token case that expects `SessionExpiredException`. One is the underage case that expects `InvalidAgeException`. The existing assertions are enough to pin the behaviour: the same exceptions and the same success path under the new name. Beyond that, a build that compiles shows no compiled caller still uses the old spelling. I still need to grep for any other callers, mocks or reflection-based references before I finish.